The local variables that hold each star's tier in the round-robin star display are named num5, num4, num3, num2, num1. They count downward while the stars they feed go from first to fifth. Anyone reading or editing this block has to map the names back to the star indices by hand, and that invites mistakes. Please rename them so each name says which star it belongs to. Behaviour must not change.

The block computes five tiers from inputStarNum. Each one is (inputStarNum + offset) / 5, with offsets running from 4 down to 0. The results are passed to HelperTools.SetStarSprite for stars[0] through stars[4]. The comment already says star k gets floor((N + 5 - k) / 5), so N = 7 gives tiers 2, 2, 1, 1, 1. The arithmetic is fine. The trouble is the names. num5 feeds stars[0] and num1 feeds stars[4], so the numbering runs opposite to the star positions. It reads as if the first star were "star 5".

I'll name each variable after its star by ordinal: firstStarTier through fifthStarTier. That lines up with both the comment and the array index. I considered folding everything into a loop over k, since the offsets follow a clear pattern. I'm not doing that here because the request is only about readability, and explicit assignments keep it easy to compare against the comment.

This is a pure rename of locals inside one block, so nothing outside it has to change. A test would set inputStarNum to values such as 0, 7 and 25 and check that the per-star tiers are the same before and after the rename.